The stub methods that start server tasks for get, update and delete on the trusted-cluster services applied-config interface each cast their result to string. The call already returns a string, because InvokeMethod is invoked with string as its type argument, so the cast adds noise and can trigger redundant-cast warnings. Similar stubs in other namespaces carry the same kind of leftover cast. The wanted outcome is that these methods return the call result directly, with no cast, while behaviour stays exactly the same: the same operation names, input definitions, result type and error-type lists.

In this class, each of the three task-starting methods builds an argument struct and returns the result of base.InvokeMethod<string>. The arguments are a MethodIdentifier with "get$task", "update$task" or "delete$task", the matching input definition from ServicesAppliedConfigDefinitions, a StringType result type, and a list of lazily resolved error type references. Every one of these returns puts an explicit (string) in front of the call.

The cast has no effect. InvokeMethod<string> is generic, and its return type is probably the type argument itself. That argument is already string, so the cast converts a string to a string. Leaving it in makes the line harder to read and can set off redundant-cast diagnostics. There is also a risk over time: if someone changes the type argument but forgets the cast, the cast could hide the mismatch or move the compile error away from where it belongs.

The plan is to drop the cast at all three return sites and change nothing else. I could have kept the casts and suppressed the warning, or added a helper that wraps the call. I prefer neither, because the generic signature already gives the right type, and the plainest fix is to return that value. The same tidy-up is happening in other stub classes: casts before InvokeMethod and InvokeMethodAsync, casts of TypeReferenceImpl to IType inside error lists, and "as StructType" on input definitions. Making this file match those keeps the stubs consistent.

On edge cases, the only thing that could change is overload resolution or a conversion, and neither applies here. The cast sits on the result and not on an argument, so the compiler picks the same overload. If InvokeMethod<T> did return something wider than T, such as object, removing the cast would stop the code compiling, so the build will catch that at once. I should still confirm the base method's declared return type before finishing. The error-type lists contain five entries, error, invalidArgument, notFound, resourceBusy and unauthenticated, and they are left untouched. So are the comments that describe them.

Nothing else in this file needs to change. Other generated stubs that still hold the same pattern are probably worth a sweep, but that work belongs to those files. It does not depend on anything here.

This change is purely syntactic, so the most useful test is a clean compile with no new warnings. Beyond that, a stub-level check should confirm that each of the three methods still passes the same operation name and input definition to the invocation layer. It should also confirm that each method returns the task identifier string unchanged. Existing tests that invoke these methods through a fake provider, if there are any, should pass without any edits.